When a paddy type, such as the one a Mota, Patla or Sarna button passes, has no matching sub-varieties in the paddy master, filling the sub-variety combo box crashes instead of showing an empty list. Choosing a type with no entries should leave the combo box with just its placeholder row and no error.

Right now the code selects the master rows whose PaddyType matches, merges them into a fresh DataSet, and then adds a placeholder row through ds.Tables[0].NewRow(). Merging copies the master's layout only when at least one row is passed. When the selection comes back empty, Merge creates no table, so Tables[0] throws. The existing comment even says so. The cause is that the schema travels with the rows, so nothing supplies it when there are none.

I'll check for zero tables after the merge and, in that case, add dtPaddyMaster.Clone(). That is an empty table with the same columns, so NewRow, DisplayMember and ValueMember all keep working. I could merge the schema up front instead, but this keeps the normal path untouched and never modifies dtPaddyMaster. The same pattern also appears in other forms' fill-paddy-type methods, and those need the same guard, with their comments updated. A test should fill the combo box with a type that has no master rows and assert that it holds only the placeholder row and throws nothing.